Assets builds its child objects with its own private helper, and that helper duplicates the object-creation logic Scenes already has. The two copies can drift apart. Object creation, including parenting, should have a single definition that both asset prefabs and scenes rely on.

Right now Assets has a private static Child(name, parent) helper. It creates a new GameObject and, when parent is non-null, sets its transform.parent to the parent's transform. Rendered uses it, and so does the "Units" child in the planet prefab. Scenes has a private Object(name, parent = null) that does the same thing, with parent optional. Since both are private, neither class can use the other's, and that is why the code is duplicated.

I'll make Scenes.Object public and add a comment saying assets use it as well. Then I'll delete Child and call Scenes.Object from Rendered and from the Units creation. Keeping Child and forwarding it to Scenes.Object would still leave two names for one thing, so I'm dropping it. The null-parent case matters: Rendered defaults parent to null, and Object handles null the same way Child did. Other callers of Child probably exist elsewhere in Assets and still need a look. A test should check that a part created under a parent gets that parent's transform, and that a part created with a null parent has no parent.